The program-wide report watcher, the one instance the server's event stream feeds, holds nothing about reports today. Events that arrive for a report are not collected anywhere. Nothing says how many events a report has so far, and nothing signals when a report is complete. As a result the report wizards cannot follow a report's progress, cannot get its events once it is finished, and cannot drop them when a report is abandoned. The wanted outcome is that the watcher does all of this for each report, and that callers on different threads can use it safely.

Right now EventWatcherForReports is only a lazy singleton deriving from EventWatcher. It has a private constructor and an Instance property, and it keeps no state. Its doc comment says it watches reports being built from the event stream, but there is nowhere for a report's events to go. The wizards have nothing to subscribe to for progress or completion, and nothing to read the data from. Alongside this come WatchedReportRaisedEventArgs, the ReportReceptionState enum and CancelReportCommand, so the wizard side is getting ready to follow report states. The watcher needs to be what feeds it.

I'll keep a Dictionary<int, List<EventInfo>> keyed by report id and a HashSet<int> of completed ids, both guarded by one lock on the dictionary. ReportEventsReceived appends a batch and marks the report complete when told to. It takes the count inside the lock and raises OnReportBuildingStatus(reportId, count) outside it, so a handler can't deadlock against the stream thread. RefreshCrawlerStatus snapshots the completed ids under the lock and raises WatchedReportsEventRaised with Succeeded for each one. It re-raises them on every call until the data is deleted, which lets a wizard that subscribes late still see its report as done. A single-shot notification would be lost if nobody was listening at that moment. Because ReportEventsReceived ends by calling RefreshCrawlerStatus, a report that is already complete gets Succeeded again every time any report receives events. Subscribers should probably tolerate repeats.

GetReportData returns a copy of the list, or an empty list for an unknown id, so the caller never enumerates while the stream is appending. DeleteReportData removes both the data and the completed mark. That is how the wizard says it has taken the data, and it stops the repeated Succeeded. Whether the wizard calls it after reading, and whether a go-back cancel (the one that flushes on the server) also clears the local data, still needs a look on the wizard side. One edge case: a report that receives events again after it has been deleted starts over as a fresh entry.

Tests should check these things. Batches accumulate, and the status event reports the running count. Succeeded is raised only for reports flagged complete, and again on each refresh. Deleting the data stops it. GetReportData returns a copy that later appends don't change, and an empty result for unknown ids.